The forward curve chart renderer is hard to read and maintain. The field that stores the last mouse event and the field that tracks the drag state have unclear, unreadable names. The `Resources` reference used for hover fonts may also be ambiguous where the file sits. I want meaningful names and an unambiguous resource reference, with hover and mouse-move behaviour unchanged.

Right now `ProcessMouseMove` stores the incoming `ChartMouseNativeEventArgs` in a field with an unreadable name. `DrawHoverInfo` reads that field back and converts its X into a data coordinate through `PointsConverter.GetDataX`. The drag check compares another unreadable field with `ChartMouseState.Moving`. When the state is not Moving, it sets `NeedRedraw` so the hover readout follows the cursor. Nobody can tell what those fields mean without tracing them. I will rename the stored event to `mouseNativeEventArgs` and use `MouseState` for the drag state, so the comparison reads as intended. Every other use of these two fields in the class has to be updated the same way. If `MouseState` does not already exist, I will introduce it as the name of that state field.

`Resources.Fonts.Regular13F` probably resolves poorly because this namespace can see more than one `Resources`. So I am adding an alias inside the namespace block to `TradingPlatform.PresentationLayer.Plugins.Resources`, the same alias the legend renderer in this namespace gets. This is a rename, not a logic change. A test should pin down that a mouse move outside a drag still sets `NeedRedraw`. It should also check that the hover X comes from the last stored event, and stays 0.0 when there is none.